The curve-network controller API in the body-modification commands is awkward to call. Tessellation results come back through a by-reference argument, and handle states carry unclear names such as LockStatus and SelectMod. Callers want an output-only tessellation call and plain Locked/Selected states, with locking and selecting edge handles working exactly as before.

Right now this file passes outTessPts to GetCurveTessellation by ref for updatedEdgeId. If the result is null it returns false. It locks a handle by calling SetCurveHandleStatus with AliasCurveHandleStatus.LockStatus, after reassigning the controller and before UpdateAllCurveHandles. The controller is moving to an out parameter for tessellation and to renamed status values Locked and Selected. So every caller has to follow, including the edit-edge command that uses SelectMod. An out parameter fits because the caller never reads a value it passed in; it only checks what comes back. It also stops callers from depending on whatever the variable held beforehand.

The null check after the call has to stay. If the controller can hand back null for an edge, the method should still return false and not go on. The order of setting the controller, then the status, then updating all handles stays as it is. The rename must not change which flag is set. Tests should check three things: locking an edge marks its handle as locked, selecting marks it as selected, and tessellating a valid edge returns points while a missing result returns false.